Calculating damage for a character with no magic slot (magicSlotData null) currently throws a null reference as the upgrade value and extra magic are read. The calculation should still work in that case. The slot's upgrade values should apply only when a slot is actually provided.

Right now the code builds a CalcDamageData from charaData and magicdata, then reads magicSlotData.Value into exvalue and magicSlotData.ExMagic into exMagic unconditionally. A caller that passes a character without a slot hits a null dereference on the first of those reads, and the power calculation never runs. The existing comment already calls out this failure. I'll put both slot-dependent assignments under one null check and leave MpCost, the CalcPower call and the critical-up calculation as they are. That way exvalue and exMagic keep whatever defaults CalcDamageData gives them when there is no slot. I'd rather do this than return early or make callers always supply a slot, because the rest of the calculation doesn't depend on the slot at all.

I still need to check what those defaults are, and whether CalcPower treats an unset exMagic or a zero exvalue as "no upgrade" rather than misreading it. A test should cover two things. A null slot should produce power without an exception. A present slot should still feed its Value and ExMagic into the result exactly as it does today.